The installer's channel setup to the local service reads oddly. It sets the received-message limit with a long literal, while the neighbouring limits use int.MaxValue. It also casts the binding to Binding for no reason and imports a namespace only for that cast. Tidy this so the intent is clear, with no change in behaviour.

The constructor builds a binding, raises MaxBufferSize and ReaderQuotas.MaxStringContentLength to int.MaxValue, and sets MaxReceivedMessageSize to the literal 2147483647L. That literal is the same number as int.MaxValue. The comment above it already says the limits are raised to int.MaxValue, so I write int.MaxValue there too. The long property takes the int without trouble, and the three limits then read alike. MaxBufferSize is an int and probably must not be larger than MaxReceivedMessageSize, so keeping both on int.MaxValue keeps them matched.

The DuplexChannelFactory constructor is passed (Binding)binding. The binding already converts to Binding without a cast, so I drop it. The cast was the only reason for the System.ServiceModel.Channels using, so that goes as well. The address, the callback instance and CreateChannel stay exactly as they are. The service-side settings client gets a similar rename cleanup, which is only naming. I need no new test. An existing connection test should still pass, and a message larger than 65536 bytes should still be accepted.